The UI test driver for the PREFACE application hangs or misbehaves under Mono. The driver runs a step directly inside a timer tick. When that step opens a modal dialog, Mono does not tick the timer again while the tick is still running. The dialog is then never answered, and the test either stalls until the timeout or goes wrong. Dialogs opened by a step must be answered reliably, and the next step must start only after the current dialog has really finished, on both .NET and Mono.

Today the tick handler first walks Application.OpenForms. It answers or closes every form other than the main window, whether it is a ClassPp, a form matched by a queued answer, or a MessageBoxForm whose first button gets pressed. Then, if Window is visible, no step is running, the run has not ended and only one form is open, it dequeues the next step and runs it synchronously inside that same tick, wrapped in bInStep. If the step shows a modal dialog, the tick never returns while the dialog is up. Mono does not re-enter a timer tick that is still executing, so nothing answers the dialog.

My fix is to post the step with Window.BeginInvoke so the tick returns first. The step body still runs on the UI thread. When it opens a modal dialog, that dialog's own message loop keeps ticking the timer, and those ticks answer the dialog. bInStep is set before posting and cleared in the finally of the posted delegate, which stops a second step being queued before the first one runs. I keep the existing exception and end-of-run handling unchanged inside the delegate.

A second problem: a dialog closed or answered in the current tick is still unwinding its modal loop, and OpenForms may already say only one form is open. So I track whether anything was handled in this tick and skip starting a step in that case, waiting one more tick instead. A test should run a step that shows a message box or ClassPp under Mono and check that the box is answered, that the following step runs after it, and that TITLE and STATUS are printed at the end.